Saving the Subiekt nexo connection settings leaves the settings object in a broken state. After a save, the in-memory SQL password and the Sfera user's password hold encrypted text in place of what the user entered. A second save then encrypts that text again, and the file no longer reads back to the real passwords. After any number of saves, the object in memory and the settings read back from the file should both hold the plain passwords.

Right now `Zapisz` replaces `Haslo` and `UzytkownikSfery.Haslo` with `Szyfrowanie.Szyfruj(...)` of their current values, serializes the object, and leaves them that way. Its comment even describes this as intended. The trouble is that the instance stays in use. Anything bound to those properties sees ciphertext. A second call to `Zapisz` encrypts the ciphertext again, so `Odczytaj` probably recovers only the first-round ciphertext, not the password. I'd rather not push encryption into a separate serialization DTO or custom XML handling, because that touches the serializer path. The smaller fix keeps encrypt-then-serialize as it is: save the two plain values first, then put them back in a `finally` after `Serializacja.SerializeObject`. That way a serializer exception can't leave ciphertext behind either. The comment needs rewriting to match.

Some edge cases. An empty `Haslo` is never encrypted, and restoring it is harmless. `UzytkownikSfery` can be null, so I read its password with `?.` and restore it only when it is non-null. A whitespace-only Sfera password is skipped by the `IsNullOrWhiteSpace` check and comes back unchanged. PropertyChanged will now fire twice for each password per save, which probably doesn't matter. The test should save twice, check that both in-memory passwords are still plain after the first save, and check that `Odczytaj` returns the plain ones. It writes to the real user-documents file, so it must back up any existing file and restore it, or delete the file it created.